The getter that builds the VAT abbreviation list stores it in a throwaway local before putting it in the cached `_items` field. This adds noise to code people edit whenever rates change. Simplify it, with the returned list and its behaviour staying exactly the same.

Right now the getter builds the list of `VatAbbreviationItem` entries, with rates per country code and a final `OUTSIDEEU` entry at 0. It builds them into a local `temp`, then assigns `temp` to `_items` and returns `_items`. The local probably exists so the field is never seen half-filled. A collection initializer already gives that: the compiler builds the whole list in its own hidden temporary and only assigns once every entry has been added. So assigning the initializer straight to `_items` has the same effect and drops a line that suggests a guarantee it doesn't add.

Nothing else has to change. The entries, their order and the comment about `FromCountryCode` falling back to `OUTSIDEEU` all stay as they are. Order matters because the first entry wins when a code is duplicated. A test should check three things: the getter returns the same entries in the same order, repeated calls return the same instance, and an unknown code still resolves to the `OUTSIDEEU` entry at 0 percent.